The item-counting method in ShopHandler keeps its running sum in a one-letter variable, k. Readers have to trace the loop and the achievement checks to learn what k holds. The variable should get a descriptive name so the method reads clearly, with no change in behaviour.

Right now countitems walks shopitems and adds each element's count into a local called k. It then checks k against 100 and 200 to report ACHIEVEMENT_ID_3 and ACHIEVEMENT_ID_4, but only while coinhandler.ach_3 or ach_4 is 0, and it returns k. The logic works, but the name k says nothing about its purpose. The same sort of cleanup is happening in pepeHandler, where the switch parameter a becomes level. I'll call the sum total, because that is exactly what it holds.

This is a pure rename inside the method. The thresholds, the ach flags and the return value all stay the same. Because k is a local, no callers are affected. I'm not touching the method name countitems or the public signature, since other code probably calls them. A test only needs to confirm the method still returns the summed counts and fires the achievements at the same thresholds.